A rule body can call a built-in helper module such as math (for example math.sum or math.lt) from a user module. Nothing in the tests currently pins down that the app refuses this kind of reference with a clear message. That message should say the reference points at an internal/external module, so users understand why the program fails to build instead of getting an obscure error.

The test BadFilesAreRefusedWithAMessage feeds a program string to App and expects a particular error text. Its existing cases cover cross-module cycles, literal type mismatches and a head variable missing from the body. None of them covers a body that calls into math, one of the modules the modeler now flags with IsInternalExternal. Those flagged modules are probably kept out of the combined module file sent to the engine and get no graph context menu, so a user module that refers to them has to be rejected at load time.

I am adding one case: module a declares p and s and defines s(X) when p(X), math.sum(X, 1, M) and math.lt(M, 5), with the fact p(1). The program is valid apart from the math reference, so this case checks only that reference. The test needs the message to contain "refers to internal/external modules only". I still need to confirm that the validator emits that wording.